The threshold that decides when the galaxy map switches from galaxy view to sector view is declared in a different part of the map page's code from the sector painting that uses it. I want it kept beside that painting code, so readers find the value, and what it means, where it is used. Map behaviour must not change.

Today `sectorViewValue`, a private single of 0.8, sits in another partial file of `page_Map`, next to `mRenderBuffer`. Its comments sit there with it: the older notes on sector and galaxy view scales, and a summary saying that in `Paint_Sectors` it is a fraction of the visible clip size, not a metre scale. A sector whose width or height reaches 80% of the view switches to sector view. Anyone reading `Paint_Sectors` has to look elsewhere to learn this, which is the only problem.

I'll move the declaration and all its comments, word for word, into the file that holds `Paint_Sectors`, and delete them from the old file. Keeping both would be a duplicate member in the partial class. I could make it a local constant inside `Paint_Sectors`, but other members might read it, which I still need to check. Keeping it a class-level private constant keeps it reachable across all partial files, and the value stays 0.8. No behaviour changes, so a clean build and the existing map tests are enough.